The account service methods, and several other services, contain small bits of redundant code that make them harder to read. A deserialized value is stored in a local only to be returned on the next line. An API result is declared as null and then assigned on the following line. The goal is to tidy these spots across the services so they read directly. Behavior, return values and null handling must stay exactly the same.

In this account service, two lookup methods call MainFunction<string>.CallApi. When result.Data has entries, they deserialize result.Data[0] into ADM_Patients_Info or Patient_Info_ById, store it in a local named data, and return it. Otherwise they return null. Two other methods declare Result_ApiReposive<string> result as null and assign the awaited CallApi response on the next line, then check result == null. Neither pattern does anything. The temporary locals are never inspected, and the null initializer is always overwritten before any read. So I can return the deserialize call directly and initialize result from the await. The same noise appears in the medical card, OPD, and login services and in the account view model. There I also drop a string.Format with no placeholders, a ToString() on something that is already a string, and a pre-initialized rs. I'll clean those up in the same pass so the services stay consistent.

This is not a behavioral change, so I'm avoiding anything broader like restructuring the guard conditions or merging the repeated CallApi boilerplate. Edge cases stay as they are: an empty or null Data still returns null, and the explicit result == null branch still runs. Deserialization exceptions propagate as before. Existing tests or a quick manual login and profile load should behave identically. A useful check is that each lookup still returns null on an empty Data list and the parsed object otherwise.